When the drawing itself is in WGS84, the minimum 6-degree longitude window is decided by the viewer's zone grid rather than by the drawing grid. Windows come out unchanged or widened for the wrong reason. The decision should follow the drawing grid, because the result is in drawing coordinates.

Right now the window routine tests Functions.IsWGS84 against m_gpsGEGridParameters.Id, which is the viewer's zone grid. When it accepts, it rebuilds the window to 3 degrees either side of the projected grid's origin longitude. Otherwise it returns the corners as given. The output is { minX, minY, maxX, maxY } in drawing coordinates, so the grid those coordinates belong to is the one that should decide. The viewer grid is probably a UTM zone grid most of the time, so the special case likely almost never fires when it should. It may also depend on whatever viewer grid happens to be set, or whether one is set yet. I switch the check to m_gpsGridParameters.Id and leave the body alone. Testing both grids would still let viewer state change drawing-space results, so I check only the drawing grid.

The summary comment has to say "drawing grid" too, or it will contradict the code. Other places that use m_gpsGEGridParameters for drawing-space work still need a look for the same mix-up. A test should pin down three cases. A WGS84 drawing grid yields a window 6 degrees wide at the given corner latitudes. A projected drawing grid returns the corners unchanged. Changing the viewer zone grid alone, through CE_SetGEZoneGridParameters, must not change either outcome.